In the 2D sound manager, exclusive sounds and voice lines ignore the player's current effects volume. The code reads the effects volume and uses it only to skip playback when it is near zero. It never applies that level to the source, so a player who sets effects to 30% still hears exclusive sounds and voice lines at some other level. Both kinds of sound should play at whatever effects volume is set when they start, like the rest of the effects. A test should cover this.

PlayExclusiveSound and PlayVoice in Sound2DManager each read GameData.Instance.GetSettings().CurrentSFXVolume(). If the value is not near zero (checked with MyMath.IsZero and a 0.01 tolerance), they set the clip on mExclusiveSource or mVoiceSource and call Play. The volume decides only whether the sound plays. The source keeps whatever volume it had before, probably its default or something left from setup, so it does not follow the setting.

The fix is to assign the volume just read to the source's volume, next to the clip and before Play. I could instead update these sources whenever the settings change. But the value is already read on every call, and setting it at play time means a change made between plays is picked up without any extra wiring. That matches the wanted outcome of "current volume at the moment of playing". The near-zero check stays as it is, so a muted effects setting still skips playback.

For the test, I set the SFX volume through SavedData with SaveKeys.GetSFXVolumeKey() to "0.3". Then I play one fresh clip through each method and assert that the source holding each clip reports 0.3. I will probably need a look at whether the settings read goes through SavedData the way the existing PlaySFX test implies. The existing helper that finds an AudioSource by clip is named for music, but it is general, so I'll rename it to something neutral like SourceOf and use it in the older music tests too. The test should stop the voice source afterward so no playing state leaks into later tests.